The POS Billing and Wholesale tills each carry their own copy of the code that keeps a bill's line rows in step with the cart. The two copies already differ, since only the Wholesale one is commented. Both tills should share one implementation so they behave the same, and so a fix to one covers both.

In PosViewModel.Refresh, the rows follow Cart.Items in two ways. When the row keys match the cart's (product, batch, loose) keys in order, each row is reloaded in place. Otherwise the existing rows are grouped by key, folding duplicates to the first row. Each cart line then takes a kept row out with Remove, or gets a new PosLineViewModel, and the collection is cleared and refilled. WholesaleBillingViewModel does the same with its own row type. I'll move this into a generic static helper that takes an ObservableCollection<TRow>. It takes a key selector, a load action and a factory, so each view model's Refresh becomes one call. The cart-side key can be built inside the helper from ProductId, BatchId and IsLoose, so it no longer needs each row type's KeyOf. I still need to check that this matches what PosLineViewModel.KeyOf returns.

Selection handling stays in each Refresh after the sync. Duplicate keys are the edge case to keep: a second cart line with the same key must get a fresh row, not reuse the first. Tests should pin down three things. The same keys in the same order reuse the same row instances. A reorder keeps those instances but in the new order. Duplicate keys produce distinct rows.